In the two-player duel, when player 2 spends the Ballista power-up, its on-screen notice appears on player 1's side of the screen instead of player 2's. Every other power-up's notice shows on the side of whoever spent it, so Ballista is the odd one out, and players can't tell who triggered it. Player 2's Ballista notice should appear on player 2's side, and player 2's ballistas should still do their job. The single-player battle should keep showing the Ballista notice as it does now.

Each entry in GodController's PowerUpStats has a noticeNum that is the index minus one. Coin has -1, and Ballista, at index 1, has 0. The way notices are placed probably uses the sign of the notice number: a negative number means the notice belongs to the other side. For player 2, the spend path likely passes the negated noticeNum. That works for every power-up except Ballista, because negating 0 gives 0. So player 2's Ballista notice looks exactly like player 1's and is drawn at player 1's position.

I could rework the sign convention, for example with a separate side flag or an offset. But the sign trick is used by every power-up and every call site, and only the zero case breaks it. The smaller fix is to give Ballista a non-zero notice number. 11 is the next free number after the other chest power-ups. Its spriteNum stays 0, since the power-up icon is a separate lookup and was never affected. I'll update the doc comment on PowerUpStats so it no longer claims noticeNum is always the index minus one. It should record the Ballista exception and why: negative means the other side, and -0 is 0. A notice object for number 11 also has to exist wherever notices are loaded. That probably means a copy of the current Ballista notice, so the single-player battle looks the same. I still need to check how notices are resolved by number.

Other tests depend on the old mapping. The battle test that spends each power-up looks up "Notice" plus powerUp minus one. It needs to expect 11 when powerUp is 1.

For the two-player duel test, I'll have player 2 leave the break with Ballista (PowerUpStats[1]) instead of Heal, and keep 6 gold. The power-up icon should show "powerup0". After player 2 taps the die and spends it, only player 2's dice and bar should change. The Notice11 clone should sit exactly at pudm.enemySide.position, which pins the actual bug. Rather than tearing towers down by hand with BringDown, I'll let the ballistas do the work. Running the engine for five seconds should leave all three of player 1's towers gone. That proves player 2's ballistas really fire at player 1 and not at their own side. The rest of the flow stays the same: GameCheck, the countdown, defeat and victory headlines. The tower tallies on the summary become "0 vs. 3" and "3 vs. 0".

The five-second window is a timing assumption. If the ballistas are slower than I expect, the test will tell me, and I'll adjust the run time rather than weaken the assertion. Player 1's Slow stays active throughout. The test should still show it untouched after player 2 spends the Ballista, so the two sides' power-ups stay independent.